Saving a designation or a user role from the Admin screens fails. The NHibernate mappings for mdesignation and muserrole point at column names the database tables don't have. The User Designation and user role screens need to read and write these records against the real schema.

The designation mapping on table mdesignation maps DesignationName by convention, so NHibernate expects a DesignationName column. The table probably stores that value in Description, which is also the column the new admin test checks after SaveUpdateUserDesig. The two user role mappings on muserrole, which are near-identical classes, map Description by convention, but the table's column is probably RoleName. The fix is to keep the property names that controllers and views bind to, and give each one an explicit Column pointing at the real name. Renaming the properties would break the JSON the pages post, such as DesignationName in the designation payload.

Both muserrole mappings have to change together, or one of them will still fail. Any hand-written SQL or HQL that uses the old names still needs a look. A test should save a designation through the screen and confirm the row's Description holds the name. It should also read a user role's RoleName back through either mapping.